The reward module has no way for other code to open the daily reward popup with the current reward configuration and learn when it closes. Callers need a single entry point for this, so they do not each build the popup data themselves. Separately, the unsupported-reward-type warning should use the renamed warning log level.

Right now, anything that wants the daily reward popup would have to reach into the PopupManager singleton itself and fill in a DailyRewardPopupData by hand. It would also need the module's Configuration to do that. The reward module already owns that configuration, so the cleanest fix is a public method on the module. It takes an Action<PopupResponse> and passes it through as PopupClosedCallback, so callers can react when the popup closes without knowing how the popup is put together. I keep it thin. It does no eligibility or timing checks, because that logic lives elsewhere in the module and callers probably decide when to show the popup.

In the reward-type switch, the default branch logs with ELogLevel.Warn. That member name is changing to Warning, so I update that reference too. Any other uses of Warn in the project still need a check.

A test should confirm that the popup data carries this module's Configuration and that the given callback is the one invoked on close.